Processing a document leaks native OpenCV memory. In the image deskewer, the working clone of the input, the circular kernel, the grayscale/blurred copy, and the temporaries used when cropping blank space are never released. Long-running OCR services therefore grow in unmanaged memory with every image. These intermediate images should be freed as soon as each method is done with them, and the deskew output should stay the same.

Right now `Deskew` clones the input, builds a circular kernel with `CreateCircularKernel`, and gets a grayscale copy from `SafeConvertToGrayscale`. None of these is ever disposed. `CropBlankSpace` does the same with its grayscale copy and its threshold `Mat`. An OpenCvSharp `Mat` owns a native buffer that the GC neither sees nor frees promptly, so these pile up. The fix is to declare these locals with `using var`. I prefer scoped disposal over explicit `Dispose` calls because these methods return from several points, and `using` also covers exceptions. The same cleanup is going into the detector, recognizers and MRZ code at the same time.

One thing to watch is that nothing returned from these methods depends on a disposed `Mat`. If the crop in `CropBlankSpace` were taken from `threshold` or `grayImageCrop`, or if `imageBlur` were returned, disposing them would break the result. I probably need to confirm that the crop comes from `image` and is cloned before return. I also need to check that `DeskewResult` holds no reference to `imageCloned`. A test should run `Deskew` on sample images and compare the output with the current results, including single-channel inputs where `SafeConvertToGrayscale` clones.